When LorroLor restores the cube database, it does not respect which cubes were chosen in the SSAS part of the wizard. It reloads the module settings from SSASCubeModules.xml and saves them back into the datamart. That file does not hold the cube choice, so the choice stored in System_SSASCube (ErTilvalgt) is lost. The restored cube database then no longer reflects what the user picked. The choice should survive every LorroLor run, including repeated runs. Only the selected cubes should end up in the cube database, and the datamart should still report the same selection afterwards.

Today the SSAS step checks for a connected datamart that has the plugin. If so, it builds a fresh SSASConfigHelper from SSASCubeModules.xml under StartupPath for the package type, then writes CubeConfig.Config.ToSQL() straight into the datamart. The save matters because GetSSASInfo afterwards reads the refreshed server and package values, so the step has to stay. The trouble is what the save carries. The cube objects come from the file, and the file knows nothing about which cubes the user ticked. Whatever ErTilvalgt the in-memory cubes hold is written over the wizard's choice in System_SSASCube, so a previous selection is probably reset every time.

I could keep the choice in the XML file, but that file ships with the package and is shared, so it is the wrong place for a per-installation decision. I could also change ToSQL so it leaves ErTilvalgt alone on existing rows. That generator is probably also used by the plugin's own post-processing, and it is where the choice gets written in the first place. Changing its semantics there would be riskier. The narrowest fix is to read the stored choice back before saving. I will run Const.SQL_HENT_LIST_SSAS_CUBE against DatabaseDM and, for each row, look up the cube through PluginIndex, ModulIndex and CubeIndex using PluginNavn, ModulNavn and Navn. Then I set cube.ErTilvalgt from the row, and only after that call ToSQL. That needs System.Data for DataRow.

There are edge cases. A row in System_SSASCube whose plugin, module or cube no longer exists in the file is skipped by the chained TryGetValue calls, so stale rows cannot break the run. A cube that is new in the file and has no row yet keeps whatever the file-built object holds. On the first run, before any choice exists, that seems reasonable. The cast (bool)kube["ErTilvalgt"] assumes the column is never NULL; I still need to look at the table definition to be sure. Lookups go through the index dictionaries, so whether name matching is case-sensitive depends on how those are built. That also needs a glance.

Nothing else in the step should move. The module settings are still saved before GetSSASInfo, and the rest of the restore keeps reading the selection from the datamart as before.

For the test I want to reproduce the state exactly as the SSAS plugin's post-processing leaves it. I will not hand-write inserts. A helper will load SSASCubeModules.xml from the test's base directory, mark the named cubes as ErTilvalgt, and execute Config.ToSQL(). A second helper returns the selected cube names from System_SSASCube, ordered by name, so assertions compare plain strings. In the existing LorroLor test I will select Salg and Lager after inserting the measure groups, and extend the comment describing the wizard state accordingly.

The test must pin two things. After the first run, both System_FrontEnd and System_SSASCube report "Lager,Salg". The stronger case is the rerun, so I will then select only Salg, disconnect, and run LorroLor.exe again. The GARRORIOKube database on the local Analysis Services should contain only the Salg cube, and the datamart should still report "Salg" as the only selected cube. Without the carry-over, the rerun would probably reset the choice and the assertions would catch it.